The PROFINET communication DTM's export of its configuration as IPPNIO XML (index 0 and index 1) should keep compiling and working alongside the wider cleanup now under way. Its bare reference to the IPPNIO version factory is probably no longer unambiguous, so the intended XML factory must be reached reliably.

For index 0 and index 1, the method passes IppnioVersionFactory.IppnioFactory.Create into SerializerHelper.WriteXmlToByteArray, with false or true as the flag. Any other index throws an ArgumentException. The name IppnioVersionFactory is unqualified. Inside the BelneVel.Dtms.Profinet namespace it probably becomes ambiguous, or resolves to the wrong thing, once the other changes in this cleanup land. I still need to check what else now carries that name. The factory I mean lives under the Xml sub-namespace, so I write Xml.IppnioVersionFactory.

I prefer qualifying the call site over adding a using alias or renaming the factory. It touches only these two arms and avoids ripple effects on other callers. The switch arms, the bool argument and the exception for other indices stay exactly as they are. Alongside this, the UI binding code moves from direct SetReference calls to a shared helper, which is independent of the factory reference. A test should serialize with index 0 and index 1 and confirm that both succeed and yield the same XML bytes as before, and that any other index still throws.